The RSA pay-select branch in the repository no longer compiles. The slot pay-rate repository and its interface now return a list of isys_itime_RSA2_ActiveSlotPayRate, but this caller still declares the old welrobex-named element type. The build needs to pass again so RSA pay rates can still be looked up.

When employee.data.EMP_Pay_Select is 'P', the code asks welrobex_itime_RSA2_ActiveSlotPayRateRepository.Instance for slots, passing Settings.ShiftCode, ClockNo and ShiftDate. It stores the result in a List<welrobex_itime_RSA2_ActiveSlotPayRate>. The interface's GetRSASlotPayRate now returns List<isys_itime_RSA2_ActiveSlotPayRate>, and a List of one type cannot be assigned to a List of another. So the declared type here has to follow the interface. I keep the call through Instance as it is and do not cast or wrap, because the repository already returns the business type. Any use of slots further down probably still works as long as the members carry the same names, but that needs a check.

The using for iTimeBusinessLayer.Service looks unused now, so I drop it. Beyond a clean build, a test should swap in a fake implementation through the settable Instance. It should then confirm that the 'P' branch still gets the slots back for the given shift code, clock number and date.